Right now the list view-models each build their sorting and query setup with different conventions. Some pass a boolean flag plus a priority, some pass an order and a priority enum, and some pass a priority before a sort model. The query builder's include argument also goes by the name `includeExpressions`. This solutions list should use the same shared sorting-direction vocabulary and parameter naming as the rest, so every list declares its default sort the same way and builds against the unified sorter and query-builder API.

In `InitializeViewModel` this view-model currently builds its `QueryBuilder<Solution>` with the named argument `includeExpressions`. It declares its `SortableField<Solution>` entries with a bare boolean: `true` plus priority 0 for Title, and `false` for Description, Machine.Description, MachineSection.Name and the stringified Date. The sorter and query-builder API is being unified, with a `SortDirection` type and the include parameter renamed to `includes`, so this call site has to move with it or it probably will not compile. I map `true` to `SortDirection.Ascending` and `false` to `SortDirection.None`. That keeps the meaning the same: Title sorts ascending at priority 0 by default, and the other columns stay unsorted until the user asks. I keep the include list ("Machine", "MachineSection") and the always-true default where predicate as they are.

The sibling solution and problem view-models get the same translation, and the iter-type and city view-models move to `SortDirection` as well. Other callers of `SortableField` or `QueryBuilder` still need a look for leftover old-style arguments. A test should pin down that the initial solution query orders by Title ascending and applies no other ordering, and that Machine and MachineSection are still loaded with each row.